A quest whose progress goes past its target should still count as ready to claim. Today it can drop out of the claimable group in the quest list, so a finished reward is no longer listed first and players may miss it.

The test already shows that pushing progress 5 for 招兵买马 pops the reward frame and lights its CompletObj marker, so exactly meeting the target works. My guess is that the check deciding "claimable" compares progress to the target with an equality test, which fails once the server reports a higher count. Events can overshoot the target, for example several kills in one fight, so that case is normal and not a rare one. The fix is to treat progress at or above the target as claimable. I'd rather correct the one shared check than clamp the incoming progress, because clamping would also hide the true count that the row displays.

That same predicate probably also drives the hall hint sprites and the per-row marker, so I need to check every caller and not just the sort. The test pushes progress 6 for 招兵买马 together with progress 9 for quest 1 and then expects the titles in the order 招兵买马 then 初出茅庐. That pins down that an overshooting quest still sorts ahead of the other row.